Disposing the RemoveSuggestedTimeSolutions event provider only suppresses finalization. Every sink stays advised on the COM connection point, and the connection point itself is never released. Unless each handler is removed by hand, callbacks and COM references leak. Dispose should fully tear down the event connections.

Right now Dispose on this event class only calls GC.SuppressFinalize. Its summary even says that registered sinks stay advised until someone removes each one through its remove method. So a caller who disposes and moves on leaves every IRemoveSuggestedTimeSolutionsEvents_SinkHelper cookie live on m_ConnectionPoint. The COM object keeps calling into managed code, and the connection point reference is held until finalization, which we then suppress. The sibling event classes for travel positions and suggested time solutions have the same gap. I'm fixing them the same way so the pattern stays uniform.

Under lock(this), if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both the connection point and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added, assuming the connection point is created lazily. That assumption needs a look at the add and remove methods. Those methods probably dereference m_aEventSinkHelpers, so I need to check how they behave after it has been nulled.

A test should confirm three things. Dispose unadvises every live cookie exactly once. Calling Dispose twice doesn't throw. Disposing with no handlers registered is harmless.